Calls into the shared error logger refer to the severity levels by inconsistent names: TWARNING, WWARNING, KTWarning, EERROR, ERROR, e_Error, KTFatal. Every caller, including this add-in's Connect path, should use one consistent set of severity names so the code compiles against the common error object and reads the same throughout.

In Connect, a missing comms manager logs a warning through CKT_ErrorObject.AddError with KT_ErrorSeverity.TWARNING. Any exception thrown during registration is caught and logged with KT_ErrorSeverity.EERROR along with the message, "Connect", "DN9848.Connect" and "KT_H1000AddIn". Elsewhere in the project the same enum is referenced as WWARNING, KTWarning, ERROR, e_Error and KTFatal. That looks like each caller was written against a different spelling of the enum. If it is being settled on Warning, Error and SevereError, the old names here will no longer resolve.

I only rename the two enum members, to Warning and Error. The messages, source strings and control flow stay the same, and the catch still only logs. I could keep the old names as aliases on the enum, but that would leave the mix of spellings in place, so I am updating every call site. I still need to check that no caller is left using an old name. The compiler will catch any that remain. A test only needs to confirm that both paths still log at warning and error severity.